Starting a new game from the menu can fail. The engine then throws an invalid-operation exception, for example when the setup is invalid, and that exception goes unhandled after the menus are already hidden. This leaves the player on a blank screen. Instead, the player should get an error message and a way back to the main menu.

Right now StartRequested is wired to an inline lambda. It calls _menus.HideAll() and then _game.StartNew(setup). If StartNew throws an InvalidOperationException, nothing catches it on this path. The menus are gone and no game is running, so the player is stuck. The Failed event is hooked to ShowEngineError, but that probably covers failures reported during play, not a synchronous throw from StartNew itself, so it still needs a look whether the two overlap.

I'll replace the lambda with a named method. It hides the menus, tries StartNew, and on InvalidOperationException logs a warning and shows a message through _menus.ShowMessage. That message uses the "error.title" and "error.back" texts, shows the exception message as its body, and returns to ShowMenu. I only catch InvalidOperationException, so that real bugs still surface. A test should check that a setup which makes StartNew throw leads to the error message, and that its back action brings the menu back.